The titrate/detox order screens branch on bare integers everywhere: the order mode is compared against 1, 2, 3 and 4, the close button state against 1, the template status against 1, the schedule type against 1 and 2, and so on. Nobody reading the code can tell that 2 means "editing a template" or that 3 and 4 are the financial detox modes without digging elsewhere. This makes the code error-prone to change. I want every one of these comparisons and assignments to read by meaning, across all of these screens, with no change in behaviour.

In the close-button handler the code checks iCloseState against 1 to decide whether to actually close. If it is not 1, it looks at TitrateDetoxValue. The values 1, 3 and 4 take one cancel path, which resets the controls and gives titrateorder a fresh detail collection. The value 2 takes another cancel path, which re-enables btnAddEditTemplate. Both cancel paths set btnClose.Text back to "Close" and iCloseState back to 1. The delete-all handler re-enables the template combo and sets iTitrateDetoxTemplateStatus to 1 unless the mode is 2. Generation compares dates by day only when the mode is 1 and enables Delete All when it is 2. ValidateClinicLevelMaxDose skips the max-dose check in mode 2. The other screens in this area repeat the same pattern, and also use schedule type 1/2, template type 1 and a validation reason of 1 passed to ValidateFixedSchedule.

None of this is wrong today. The problem is that the meaning lives only in scattered comments such as "Order type 2 starts today…" and "In mode 2 Delete All is enabled…". A new mode, or a typo turning 3 into 2, would compile silently. So I'm giving each family of values a named enum: TitrateDetoxStatus with enuTitrateDetox, enuTitrateDetoxTemplate, enuFinancialDetox and enuReverseFinancialDetox. For the smaller families I'm using CloseButtonState, TitrateDetoxTemplateStatus, TitrateDetoxTemplateTypes, ScheduleTypes and ValidateFixedScheduleReason. At each use site I cast the member to int and compare it with the existing field.

The obvious alternative is to retype iTitrateDetoxValue, iCloseState and the others as the enum types themselves. That would be cleaner, but TitrateDetoxValue is a property that callers outside these screens probably set. The fields are probably also stored or passed to services as ints, so retyping them would ripple much further. Keeping the fields as int and casting at the comparison keeps this a pure readability change that I can check by eye. Retyping can come later.

The one real risk is a mismatch between a member's underlying value and the literal it replaces. Every member needs an explicit value: enuTitrateDetox = 1, enuTitrateDetoxTemplate = 2, enuFinancialDetox = 3, enuReverseFinancialDetox = 4, enuClose = 1, enuAdd = 1, enuFixedSchedule = 1, enuAutoGenerate = 1, enuGenerate = 1. Relying on default numbering would start at 0 and shift everything by one. I also have to keep the checks that test against 0 as they are, such as iTitrateDetoxTemplateTypes == 0, because 0 there means "not set yet". I need to sweep every file in this area, including the validation code with iValidateState == 2 and the else branch that sets iScheduleType to 2, so no stray literals are left behind.

Tests should pin down the enum values themselves, for example by asserting that each member casts to the expected integer, so a later reordering fails loudly. Beyond that, the branch behaviour per mode should stay the same. With iCloseState at the close value and no Tag set, the close handler closes the parent. In modes 1, 3 and 4 it takes the detox cancel path, and in mode 2 the template cancel path, each resetting the close state. Delete All becomes enabled after generation in mode 2. The clinic max-dose validation is skipped for templates.